The project no longer builds because several screens still call NavigationUtil.Navigate with the old parameter names (imageL, textC, imageR, stackImageR, rightIcon, isIcon and similar). These call sites need to use the current navigation-bar API. The splash/events screen should still show a back button and the debug button on the right, and the carousel indicator should still appear below the slider.

On the splash/events page, the navigation bar is built by calling Navigate with named arguments: imageL, textC, imageR, stackImageR, imageBkgR, imageBkgL and cityC. The current signature takes isBackShow, barColor, title, rightButton, infoButtonLink, onBackButtonPressed and titleLabel, so those names no longer match anything. The obvious mapping is imageL: true to isBackShow: true and stackImageR (the debug button) to rightButton. The other old arguments were null, so I drop them and the defaults apply, for example barColor falls back to PRIMARY_APP_COLOR. I also want isBackShow to default to true, so short calls stay readable. HyperLinkScreen needs the same treatment: rightIcon becomes rightButton, and isIcon is dropped. Some usings that are now stale can go as well. Any other callers of Navigate probably still need a look.

The carousel code assigns an IndicatorView to imageSlider.IndicatorView and then reads that property back when it builds Children. I want a local variable that is assigned to the carousel and also added to the layout, so the layout does not depend on the property's getter type. A check should confirm that the page builds and shows the back button, the debug button and the indicator.